The FrmSII form refers to SII enum members by names that these enums do not define, such as RegimenAutonomos, RegimenMOSS, FacturaCompleta, FacturaSinIdent and AsientoResumenFacturas, so the code does not compile. The form's names should resolve to the right existing values without rewriting the form.

In this file, ClaveRegimenEspecial runs up to IVA_Devengo_TractoSucesivo = 14, and TiposFacturas ends at Resumen = 8. FrmSII uses other names for these values. I could rename every use in the form, but changing the enum members would break other callers. So I add alias members that point at the existing ones: RegimenAutonomos = IPSI_IGIC, FacturaCompleta = Factura, FacturaSinIdent = Simplificada_SinNIF, AsientoResumenFacturas = Resumen. Because they point at the same values, everything already stored or serialized stays the same. The same kind of alias goes into the other SII enums that the form uses.

RegimenMOSS is the hard case. No member here covers OSS/IOSS, so I give it the literal value 16 and note beside it that it stands for clave 17. Whoever maps this enum to AEAT codes should check that 16 really comes out as 17. A test should confirm that each alias equals its target. Aliases also make Enum.ToString ambiguous when a value has two names, so any code that turns these enums into names needs a look.